The CharacterPool constructor still refers to the character count as NUM_OF_CHARACTERS. The CHARACTER enum in GlobalDefines now ends in NUM_CHARACTERS, so the pool no longer compiles. It needs to build again and still set up one list per character type.

Today the CharacterPool constructor creates the _characters dictionary with the character count as its initial capacity. It then loops from _501ST_CLONE up to that count and builds one List<CharacterData> per type, so that indexing by any valid type never misses. Both places name the count NUM_OF_CHARACTERS. The CHARACTER enum's count member is now NUM_CHARACTERS, which breaks the build here. The new Actor code that calls CharacterPool._pInstance.GetCharacterOfType depends on this file compiling.

The smallest fix is to rename both references and leave the loop bounds, the exclusive comparison and the starting value alone. Keeping an alias member on the enum would only leave two names for one value. I still need to search the rest of the project for leftover NUM_OF_CHARACTERS uses. A test should check that every type from _501ST_CLONE up to, but not including, NUM_CHARACTERS has a list in the dictionary.